After signing in through the dispatch login page, choosing a sector on Masterdata does nothing: the salesman, driver and parent-document list stay empty. Choosing a parent document also leaves its salesman and driver blank. Both selections should fill those fields right away for the logged-in user, because the detail, return-unsold and tray-ledger pages rely on that selection.

Both `CMB_Sector_TextChanged` and `CMB_ParentDoc_TextChanged` only do work when `Session(LoginUser) <> Nothing`. Page_Load decrypts the user from the `USR` query string into `Usr`, but it never sets `LoginUser`. The login page stores the session entry under the user name itself (`Session.Item(UserName.Text)`). So when someone arrives by that route, `LoginUser` probably still holds nothing useful, the session lookup comes back empty, and both handlers quietly skip their work. I'll assign `LoginUser = Usr` in Page_Load, right after the user is decrypted, so the lookup uses the same key the login page wrote. That is better than changing every guard to use `Usr`, because other code probably reads `LoginUser` too, and I still need to check that.

The second problem is the events themselves. The handlers are attached only to `TextChanged`. A dropdown postback raises `SelectedIndexChanged`, so I'll have each handler handle both events. If both events fire on one postback, the handler runs twice. Since it clears the items before refilling them, a second run probably just rebuilds the same content, but that is worth watching.

Tests should cover a few things. Posting a new sector with no button should fill `TXT_Salesman`, `Txt_Driver` and the `CMB_ParentDoc` options. Switching the parent document from one value to another should leave the salesman and driver of the last one chosen.